The databases report comes back with entity rows instead of the registered databases, so a database's description and name cannot be found in it. Saving a link between two databases that cannot actually be joined still keeps the link even though the user sees an error. The report should list databases, and a failed link should leave nothing saved.

The report method that takes an Eliminado flag runs the stored procedure WMAN_Entidades_RepInfo. That is the entities report, so the rows carry no descripcion and base_datos of registered databases. The fix is to call WMAN_Datos_RepInfo instead. Later in the same area, a per-row query opens cn_consulta, fills dt_consulta and then closes it. If Fill throws, the connection stays open. I'll put the Fill inside try/finally so the Close always runs.

For the link save, the code currently commits the transaction, closes cn, and only then calls PutEnlace_Entre_Bases(elemento, iden). By then the link row and its log entry are already permanent, so a failure there cannot undo them. I'll move the call ahead of transaccion.Commit(), so any exception falls into the catch, which probably rolls back. The call does not take cn or transaccion, so it still works on its own connection. Whether it can see the uncommitted row, or block on it, still needs a look. Tests should check that the databases report contains a newly saved database by descripcion and base_datos. They should also check that PutEnlace with a nonexistent origin such as 999999 answers a SevenMsgError paragraph and leaves no link with that origin.